Town-map characters can only be driven from inside their own class hierarchy. Code that sits outside it, such as visual-script action nodes or separate behaviour and state helpers, cannot play a facing animation, walk a unit toward a point, build a way point or detour, turn it, or keep it on the map grid. It also cannot read or set its timeline, model, state machines, targetable range, move speed, current patterns or last damage hit, and the same goes for the side, HP and damage data on map objects. These need to be usable from outside, with no change in how characters behave.

Right now almost everything useful on PoliticCharacter is protected. The timeline tl_, the model model_, the two state machines fsm_ and fsmSub_, range_, moveSpeed_ and the current pattern set ptns_ can only be reached by subclasses, and so can damageHit_. The movement and facing helpers are protected too: setAnimation, updateAnimation, run, makeWayPoint, makeAvoidingPath, quickLookAtXZ, rotateFromVelocityXZ and fixUpPosition. The base PoliticObject is the same. side_, hpL_, maxHpL_, damageParameter_ and init() are all protected.

The need comes from code that acts on characters without deriving from them. The new action nodes work on units and bosses from outside: one picks which way a boss should turn toward a position, one sets targetable ranges, one creates territories. Behaviour pieces that drive a character step by step need the same primitives the subclasses use. Without access they would have to copy run or fixUpPosition, or go through reflection. Either way the logic would drift from the real implementation.

I could wrap each member in a public property or method, or use internal. Wrappers would double the surface for no gain, since these helpers are already small, self-contained operations with clear contracts. setAnimation only swaps ptns_ when it differs and then calls updateAnimation. updateAnimation bails out when ptns_ or model_ is null. run returns the distance covered, which is 0 once the unit stands on the target. fixUpPosition keeps the old position, and reports that through collided, when the new one falls outside the map's main grid. internal is probably fine within one assembly, but I'm not certain every caller, editor tooling included, lives there, so public is the simpler choice. I'll keep the rest protected or private: isAnimationChanged_, isFineAdjust_, originalDp_, afterPassiveDp_, isRender_ and ambient_. Outside code has no reason to touch those.

One thing I have to check is how Unity treats this class. PoliticCharacter is a MonoBehaviour by way of PoliticObject, and public fields of serializable types get serialized and shown in the inspector. moveSpeed_, range_, ptns_, hpL_, maxHpL_ and side_ would become serialized. fsm_, fsmSub_, tl_, model_, damageHit_ and damageParameter_ might be too, depending on whether their types are serializable, and that needs a look. If a prefab ends up holding values for these, they could override what setup code writes, or show up as noise in scenes. If it bites, I'll mark those fields as not serialized. Otherwise I'll at least confirm that the initialization code still assigns them at runtime, so a stale serialized value never wins.

Making init() public on PoliticObject also needs a check on the derived classes. The comment says they call it from Awake. Any subclass that hides or redeclares a protected init still compiles, but outside calls would then reach the base init, not its own. PoliticEffectBody and the boss classes are worth scanning. Existing subclasses keep working, because widening access never breaks a caller.

The behaviour is meant to stay exactly the same, so testing is mostly about proving that. A character driven from an outside caller should move, turn and animate the same as when a subclass drives it. run should still return 0 on the target. fixUpPosition should still hold the old position and set collided when stepping off the grid. setAnimation with the current patterns should not reset the animation. Prefabs should load without picking up unexpected serialized values for the newly public fields.